Several callers refer to item kinds by names the ItemType enum lacks: Truck, HeavyMech, HideAndSeekSeeker, Scout, Mech and Hoverboard. The code fails to compile. Each name needs to resolve to the existing kind those checks expect, without changing any existing item's numeric value.

ItemType currently ends at XYZ_JavelinMissile, which the doc comment pins at 27, and it has no Max entry. Code in places like ExplosionHelper.2.cs and ProjectileSystem.cs, and probably the race vehicle seat handling, uses names such as XYZ_Truck and XYZ_Mech that the enum does not declare. I could give each its own new value. But then they would be new kinds that nothing spawns and the existing checks would never match. So I make each name an alias of the kind those checks actually mean: Truck and HeavyMech map to Helicopter, HideAndSeekSeeker to AC1337, Scout to HoverDrone, Mech to PassengerBike, and Hoverboard to AttackBike. Because each alias comes after XYZ_JavelinMissile, the implicit numbering stays put and JavelinMissile remains 27.

The cost is duplicate values in the enum. ToString may print either name for the same value, and Enum.GetValues returns the shared values more than once. A switch cannot use an alias and its target as separate case labels. I still need to check whether any code iterates the enum or parses names. A test should check that each alias equals its target and that XYZ_JavelinMissile is still 27.